Under Mono, renaming drive, monitor and network device nodes in the tree view does not work. The label edit ends the moment it starts, so users cannot rename any node, even though these node types are meant to be editable. Port and group nodes should still refuse edits. The behaviour should match on Mono and on .NET.

Right now treeView_BeforeLabelEdit sets e.CancelEdit to true first and then sets it back to false for TORLERIOSinus or MonitorNode nodes. It also sets it to false for nodes that are both TORLERIOComPort and NFOConnection, and for those it resets e.Node.Text to the node's Name. On .NET only the final value counts. Under Mono, though, setting CancelEdit to true seems to end the edit at once, and setting it to false afterwards does not start it again. So every node ends up uneditable.

The fix is to work out the decision in a local boolean and assign e.CancelEdit only once, at the end. The conditions and the Text reset for the network device case stay as they are. I also update the summary comment to list network device nodes and to explain why the property is set only once, so nobody folds it back into repeated assignments. I should test on Mono that drive, monitor and network device nodes enter edit mode and that port and group nodes do not.